The view model file in Solletra.IncuCyte.Client.Mvvm.ViewModels.Security does not compile, because it uses security models, MVVM services, messaging, common view model bases and user domain types whose namespaces it never imports. It should build cleanly again so the security screens can be used.

The file only imports System, System.Collections.Generic, System.Linq and Solletra.Log, plus a static import of UserLoginTypeCodeExtensions. The class is probably built on a base type from ViewModels.Common and uses types from Client.Models.Security, the Mvvm.Services, Services.Messaging and Services.Security namespaces, and Models.Domain.Users. With none of those namespaces imported, the compiler cannot resolve the names. The static import only brings in the extension members, not the other types in Models.Domain.Users, so that namespace needs its own import as well.

I'll add plain using directives for the six namespaces. I prefer this over fully qualifying each reference in the body, because that would make the code noisy and differ from the rest of the project. No behaviour changes, so nothing else in the file needs touching. I still need to check that no two of these namespaces define the same type name, which would cause an ambiguous reference. A clean build of the project is the real check here. Existing tests for the view model should then compile and pass unchanged.